The social tournament manager behaves wrongly in two ways and no longer matches the renamed opponent groups. A fresh session starts players in the gold tournament when they should begin in the junior one. The check that decides whether every tournament has finished treats any idle tournament as unfinished, so a tournament that never started can hold up the end-of-round handling indefinitely. The code also still uses the old player-group names, so it needs to follow the renamed groups to build and keep splitting opponents correctly.

The default for currentTournament is ETournamentType.GOLD, so until something else sets it, the manager assumes the player is in the top tier. New players should start at the bottom, so the default becomes ETournamentType.JUNIOR. I still need to look at whether saved progress overwrites this on load. Otherwise a returning player could be pushed back to junior, and I want to confirm that does not happen.

The "all finished" loop over tournaments sets allFinished to false as soon as any entry reports ETournamentState.IDLE. That is the wrong condition. An idle tournament is not one that is still in progress. What should keep the round open is a tournament that is actually running. So I am changing the test to ETournamentState.RUNNING. With that, tournaments that are idle or in any other non-running state count as done, and a tier that never started no longer blocks the rest. A test should cover three cases: one tournament running with the others idle gives false; all idle gives true; a mix of idle and finished gives true.

The opponent split in the group-count routine uses EPlayerGroup.DIFFICULTY, MID and EASY. The enum now calls these groups COMPETITION, AFK and VATA. The meaning of VATA is unclear to me, but it takes the old EASY slot. The arithmetic stays the same. SOLID keeps its current count. The competitive group gets the remaining players, minus the real player, scaled by difficulty and rounded. The next group gets half of what is left, rounded. The last group takes the remainder, so the total still comes to totalPlayers minus one. A test should check that total for edge difficulties of 0 and 1, and for an odd remainder where the rounding matters.